The key-assign guide code carries needless noise that makes it harder to read and review. It copies the `keyAssignParent` field into a local before using it. It also calls `.gameObject` on something that is already a `GameObject`. The scene and input scripts have similar clutter: locals that are never read, values assigned and then overwritten straight away, and a temporary that adds nothing. I want these tidied so the code says plainly what it does, with exactly the same runtime behaviour. The guide must keep toggling and positioning as it does now.

In `Update`, `KeyAssignScript` copies `this.keyAssignParent` into a local called `thisGameObject`. It then checks that the local is not null and compares `thisGameObject.gameObject.activeSelf` against `SaveData.Common.KeyAssign`. It also checks `wasGamepad` against `IsGamepad`. `KeyAssignUpdate` does the same thing with a local named `_keyAssignParent`. It calls `.gameObject.SetActive`, reads `.gameObject.activeSelf` to decide the Swap visibility and whether to lay out at all, and then writes `transform.localPosition` through that local in every `KeyAssignType` branch and in the no-target fallback. The local is declared as `GameObject`, so the field is a `GameObject` too. That makes `.gameObject` on it return the same object. Neither the alias nor the extra hop adds anything.

This is not fixing a fault. The two names for one object make a reader wonder whether they can differ. They can't here, because each local is assigned once from the field and never reassigned. Referring to `this.keyAssignParent` directly and dropping the redundant `.gameObject` makes it obvious that the null check, the `SetActive`, and the position writes all act on the same object. I considered keeping one local and just giving it a clearer name. I decided against it because the method already uses `this.` for every other field (`targetSprite`, `basePosition`, `shift`), so using the field directly matches the surrounding style.

There is one edge case I want to check before I call this purely cosmetic. With a local, any later reassignment of the field during the method would go unnoticed. Reading the field each time would see it. `SetActive` can run `OnEnable`/`OnDisable` on scripts under the parent. If one of those assigned a new `keyAssignParent` on this component, behaviour would shift. That seems very unlikely, but I should confirm that nothing else writes the field. Unity's overloaded null comparison behaves the same on a field as on a local, so the destroyed-object case is unchanged. I'm leaving alone the sprite lookup that can throw when the fallback sprite is null; that belongs in its own change.

The same kind of cleanup applies in the other files. In `TitleScene`, the result of `Game.NewSprite` goes into `ll`, which is never read. The call has to stay for its side effect, and only the binding goes. In `MyAxisUpdate`, `value` exists only to be stored straight into `AxisValues`. In `ADV_BGControll`, `rate` starts at 1 and is overwritten on the next line. The `(720)` parentheses are also pointless. In `SplashScene`, `i` is initialised to `Mathf.Max` of the two list lengths and then reset to 0 by the `for`. That is misleading, because the loop only covers logos, as its comment says. `scale` and `wait` are both declared and then immediately reassigned.

In each of these I declare the variable at its single real assignment, or drop it if it is unused. I keep every call that has effects, so `NewSprite` and `Input.GetAxis` still run the same number of times. The computed values stay the same: 720 divided by the height, 862.5 divided by the width, and a 0.5-second wait.

Since nothing should change behaviour, a test should pin down what already happens. `Update` should call for a resync when the parent's active state differs from `SaveData.Common.KeyAssign` or when the device flips. `KeyAssignUpdate` should set the parent active to match the setting. In Swap mode the target should be hidden exactly when the guide is shown. The Left, Right, Overlap, Swap, and no-target cases should each produce the same local positions as before. For the splash, a test should check that voices beyond the logo count are still ignored.